Online, the state printout comes only when a 30th lock-step frame passes, so the moment a scene's session actually starts leaves no trace. The printout should also appear at the scene's first lock-step frame, so both players' starts can be compared.

Today `AfterStep`, while online, saves `Steps` as `before`, adds the frames elapsed since `lastFrame` and sets `printed` only when `Steps / 30` differs from `before / 30`. `Program` prints `Printout.State` when that is true or when `start.Frame % 30 == 0`. A session that starts at `Steps` zero therefore gets no flag from `AfterStep` until the counter reaches 30, and the state at the start is printed only when `start.Frame % 30 == 0` happens to hold then. I could add a separate flag or a second return value. But the moment is exactly the step where `Steps` leaves zero, so it is simpler to extend the existing condition with `before == 0 && Steps > 0`.

Edge cases: if `now` equals `lastFrame`, `Steps` stays 0 and nothing prints yet; the print comes on the first step that actually advances. If the first step jumps past 30, both parts of the condition are true but it still prints once. I still need to check that `Steps` is reset per scene; if it is not, "first" means first since start. I will update the doc comment and the comment in `Program`. A test should pin that each game prints a state at its first online lock-step frame, before the 30th.